Export paging for LOJA_INTERMEDIADORES_TRANSACAO, and for the other ETL exporters that read LJ_ETL_REPOSITORIO the same way, splits repository entries by ID_ETL_TIPO before applying the page size. The same FILTRO and TABELA pair can therefore take up several slots in one page, so a page covers fewer distinct records than PAGINACAO_TAKE intends. Paging should count each distinct FILTRO and TABELA pair once, no matter how many ETL types were logged for it.

Right now the export query filters LJ_ETL_REPOSITORIO by TABELA, VERSAO and DATA_HORA_CRIACAO up to dtHrLeituraRepositorio, orders by ID, and groups by FILTRO, ID_ETL_TIPO and TABELA. It then takes takePaginacaoExporting groups and inner-joins them to the search on FiltroRep and TabelaRep only. The join never uses ID_ETL_TIPO. So when one filter has entries with two different ETL types, it produces two groups. Both use up the Take budget and both match the same source rows. That shrinks the real page and probably repeats rows in the join output. The fix is to drop ID_ETL_TIPO from the group key and from the projection, which makes the key match the join key. I'm not adding a Distinct after the join, because that would leave the page count wrong.

The comment above the query says what the grouping is based on, so it needs updating as well. The same pattern appears in many sibling exporters, including the processos, SAT, cadastro, CTB, perfil usuario, LCF UF and produtos foto ones. They all need the same edit, and any I haven't opened yet still need a check. A take of 0 still returns nothing. A test should insert two repository entries with the same FILTRO and TABELA but different ID_ETL_TIPO, with take 1. It should check that the page returns that row once, and that a second filter now fits when take is 2.